The shop purchase routine is hard to read and review. Its locals carry opaque single-letter names: one holds the item's cost, another the quantity granted, a third the player's balance before buying, and a fourth the balance afterwards. The loop over the saved purchase records uses yet another cryptic name. Because the same letters appear in the price switch, the grant switch and the deduction, it is easy to mix up cost and quantity when editing. I want the routine to read clearly, with names that say what each value is, and with no change to how purchases behave.

The purchase method sets two locals from a switch on the prop string. `i` starts at 99999 and becomes the price for each item. `j` starts at 9999999 and becomes the amount granted, such as 3 for "攻击+" or 1000 for "生命+". Depending on `ad`, it reads either the magic coin or the gold balance into `temp`. It then compares these values, applies `j` through ChangeAttack, ChangeDefence, ChangeHP or ChangeYellowKey, deducts `-i` from the right currency, shows `prop + j` as a tip, and re-reads the balance into `num`. Finally it walks the `buyPrice` records with a loop counter `j2`.

The trouble is only readability. `i` and `j` look like loop indices but hold a price and a quantity. `temp` suggests something throwaway, yet it is the pre-purchase balance that later comparisons depend on. `j2` exists only because `j` was already taken. Someone adding a new shop item has to keep track of which letter is the cost and which is the stat gain, and a swap would compile without complaint.

So I am renaming, and only renaming. `i` becomes `price`, `j` becomes `amount`, `temp` becomes `balance`, and `num` becomes `balanceAfter`. With `i` no longer used, the records loop can take the ordinary `i` as its index in place of `j2`. I considered going further: a lookup table of price and amount per item, or merging the two switch statements on `prop`. Either would change the structure of code that sits next to the `UIManager.manager.Cheat` calls, and I want this step to be easy to verify as behaviour-neutral. The restructuring can come later as its own change.

For edge cases, I need to keep every value and comparison exactly as it is. The defaults 99999 and 9999999 stay the same. The guard stays as price below 100 or balance above 3000. The purchase condition stays `balance >= price`. The post-purchase check stays `balance - balanceAfter != price`. The tip still concatenates `prop` with the granted amount, so the text the player sees does not change. Reusing `i` for the loop is fine in C#, because the earlier `i` is gone from the method and nothing else in scope declares that name. I still need to confirm that no other local or field named `i`, `price`, `amount` or `balance` in this method would conflict or shadow something.

Nothing outside the method should need to change. These are all locals, so no callers, serialized fields or PlayerPrefs keys are involved. The branches for "生命提取器+" and "攻防提取器+" call AddBag and do not use `amount`. They stay as they are, although `amount` is still shown in the tip for them.

For testing, I want to pin down that each of the six items deducts the same price and grants the same amount as before, for both the gold path and the `ad` magic-coin path. The tip string should come out identical. A purchase with too little currency should still do nothing. The records loop should still sum the same `count` from `buyPrice`. If I capture player stats and balances before and after one purchase of each item, that should show the rename changed nothing.